The cloud ledger view model and the local ledger view model each carry their own identical copy of the ledger list state: the item list, the selected item, the search text, and the conversions to and from LedgerVO (all items, checked items, selected item). Any fix or tweak to how a checkable, searchable ledger list behaves has to be made twice and can drift. The shared list behaviour should live in one place, with no change in what either screen or its controller sees.

Right now LedgerCloudViewModel and LedgerLocalViewModel both derive directly from BaseViewModel. Each declares the same private fields, ledgers, selectedLedger and searchText, and the same public members. Ledgers, SelectedLedger and SearchText raise OnPropertyChanged. The write-only LedgerVOs wraps each VO in a LedgerItemModel. CheckedLedgerVOs filters on IsChecked. SelectLedgerVO null-propagates through selectedLedger. The code is duplicated member for member, and the only differences between the two classes are their own concerns: login status, the view notice and the cloud controller on one side, the view and the local controller on the other.

I'll pull the shared members into an abstract LedgerListViewModel that extends BaseViewModel. Both classes then inherit from it and keep their interfaces. The members are public with unchanged names, so the members that ILedgerCloudViewModel and ILedgerLocalViewModel probably declare are still satisfied by the inherited implementations. XAML bindings to "Ledgers", "SelectedLedger" and "SearchText" should also keep working, because the property names and the notification strings stay the same.

I prefer a shared base class to a helper object that each view model holds. Bindings and controllers reach these properties directly on the view model, so composition would force forwarding properties and bring the duplication back. The fields become private in the base class. I still need to check whether anything else in either subclass reads ledgers or selectedLedger directly; if so, that code has to use the public properties instead. A test should set LedgerVOs and then check three things: that Ledgers is populated and raises a change notification, that CheckedLedgerVOs returns only the checked items, and that SelectLedgerVO is null when nothing is selected.